Files in the entity manager, including AutoFrameManager and the cantilevered gable end builder, use TrussEndCut to mean the truss defaults' end cut. Another part now also holds a member end cut type with that name. These references must still resolve to the truss defaults' cut.

AutoFrameManager names TrussEndCut without qualifying it, and it probably relies on the file-level using directives to reach Daldaren.Shared.DisplayProperties.TrussProperties. The comment on the alias refers to "325", which appears to be another part that holds a member end cut of the same name. If that part's type is found first, or if both become visible, the name is ambiguous or binds to the wrong type. The Units alias already handles the same kind of clash, where part 318's Daldaren.Units namespace hides a class. Name lookup checks the enclosing Daldaren namespace before the file-level usings. An alias declared inside the namespace Daldaren.EntityManager block is checked before that step, so it wins.

I could fully qualify every use instead, but that adds noise and is easy to miss in a partial class spread over several files. I could also drop a using, but that would lose other types it brings in. I'll put the same alias in the gable end builder. Other files in this namespace that name TrussEndCut still need a check. A build is the main test. A truss built with a specific default end cut should keep that cut.